Forum objects write their Status field twice during serialization, and the second write passes the raw enum while declaring it as int. Status should be written once, as an int, so that saved and restored objects carry a consistent, correctly typed status.

In the serialization routine, two SetValue calls for "Status" sit next to each other. The first casts _fld__Status and _org__Status to int. The second passes the same fields uncast but still declares typeof(int). Depending on how serInfo treats a repeated name, this may throw, record the field twice, or let the later, enum-valued entry win over the int one. None of those outcomes is wanted.

I keep the cast call and drop the uncast one, because the cast call matches the declared int type. The sibling data class with AuthorIP, ParentID and ThreadID has the same duplicate and gets the same fix. Other generated data classes probably deserve a check for it too. A test should round-trip an object whose current and original Status differ, for example Hidden against another value. It should confirm that Status is stored once, as an int, and that both values come back intact.